Refreshing a lead's CSV is meant to overwrite the lead's existing CSV document. The document itself is reused, but its file entry is not. Each refresh therefore probably adds a new file record under the document instead of replacing the old one. The refresh should update the existing file record so that a lead keeps a single, current CSV file.

RefreshMbcCsvAsync builds the CSV with CreateMbcLeadDetailCsvAsync. It then asks IFileManager.GetDocumentsByRefIdAsync for the lead's documents and picks the one whose DocumentName matches CsvDocumentName. It builds a new Document containing a fresh DocumentFile with that name, the file's type and its path. The DocumentFile is never given an id, so it is always treated as new. The save probably inserts another file row next to the old one, even when the document is matched. That contradicts the method's comment about saving over the existing document.

I will take the first entry of the existing document's DocumentFiles and carry its DocumentFileId onto the new DocumentFile. When there is no file, or no document, I will use 0 so a first refresh still creates one. This mirrors how the existing document is found, which fits better than deleting the old file first. Taking the first file assumes a CSV document holds only one file. I still need to confirm the save path updates by DocumentFileId. A test should refresh twice and check that the document still has one file, with the same id and the new path.